The Utilero elite visual hard-codes the literal 27328 as the first index of its artwork frames in the shared library. It repeats this in the dimension check, texture lookup, hit testing and shadow drawing. The Sastre (27338) and Pociones (27334) HD visuals do the same with their own literals. If that library is repacked or a new block is inserted, every copy has to be found and edited by hand, and a missed one draws the wrong frame. The frame base should be defined once and shared with the other HD visuals.

Right now UtileroEliteVisual writes the artwork frame base as the raw number 27328 in four places. The loading loop uses 27328 + i to check that each of the 6 frames has size SourceSize(i) and a zero offset. TryDraw calls TryGetTexture with 27328 + npc.BodyFrame - 9400. The hit test calls VisiblePixel with the same expression, and the shadow path calls Draw with it. Nothing ties these copies together. The Sastre and Pociones visuals repeat the pattern with 27338 and 27334, so the layout of the shared library is spread across files as bare integers.

I'll route all of these through DataLibraryCatalog, which is where the library indices are meant to live, using UtileroStart, SastreStart and PocionesStart. I'm not adding a private constant to each visual class. That would still leave the whole library map scattered, and a reader couldn't see that Pociones sits right after Utilero's six frames. The BodyFrame offsets (9400, 700, 100) stay in each visual. They describe the NPC's own frame numbering, not the library layout.

The values have to match exactly: UtileroStart must be 27328, or the validation throws InvalidDataException and the whole artwork set is dropped. The same holds for SastreStart at 27338 and PocionesStart at 27334. These constants probably need to be added to DataLibraryCatalog if they aren't there yet. I should also search for any other literal in the 27328–27343 range that references these frames. A test should assert the three constant values and that Utilero's six frames end where Pociones begins. It should also draw or hit-test a known BodyFrame, such as 9400, and check that the same index as before is resolved.